Three test classes that drive the card reader's modal popups each carry their own private copy of the same machinery. Each has a timer-based popup driver or answerer, plus small helpers for finding a control by name and clicking a button. The copies have drifted: they use different timer intervals, different readiness checks, and either single-shot or multi-step handling. The card-write tests should use the same shared way of working a popup as the other suites. Their behaviour must stay the same, so a fix to popup handling lands in one place and the test files stay short.

Today the card-write tests define a private, non-inheritable PopupDriver. It starts a 200 ms Windows Forms timer. On each tick it searches the open forms' controls for a CardBalanceCorrectionPopup, and if it finds one that is visible it stops the timer and runs a single piece of work on it. The test class also has its own shared Find helper, which looks a control up by name with Controls.Find and casts it. The tests click buttons with Find(Of Button)(...).PerformClick(). The online-balance tests and the online-card tests have their own versions of all this, and the online-card one is a special-purpose PAN answerer.

The need is duplication, not a failing test. The three drivers disagree on small but real points. Mine ticks every 200 ms and waits only for Visible. The shared driver waits for the popup to be both visible and enabled, because the ModalWindows workspace enables the popup once its window is shown. It also remembers which popup instances it has already worked, so a step is never applied twice to the same one. Working a popup before it is enabled is the kind of flakiness that should be fixed once, not three times.

I am promoting the multi-step design, a queue of (type, action) steps on a 100 ms timer, into a public PopupDriver in its own file. Bolting a type parameter onto my single-shot class would be the other option. The queue design already covers my case: one correction popup is just a one-step queue. It also covers the balance tests, which chain PAN entry and correction, and the online-card tests, which type keys and then click Search or Close. Making the helpers shared members of that class lets each test file import the class and call them unqualified. Those helpers are the step builder, Find and a button-click helper. Each call site then only changes from a bare lambda to a step wrapped for CardBalanceCorrectionPopup, and from PerformClick on a found button to the click helper. That helper probably still finds the button and clicks it, but I need to check that it keeps PerformClick semantics.

Both tests must keep their order of work within a single step. In the balance correction test, the steps are: edit the milk cell, add a row, pick category and subcategory, set the quantity, then Overwrite. In the no-change test, Overwrite must fail validation and leave the popup open, so the status label can be read before Cancel. Because both happen inside one step on the same instance, the done-list does not interfere. EditCell and PickItem stay private to this file, since only the grid-editing tests use them.

Apart from the new shared file and the two sibling test files moving onto it, I need to delete the local Find and the nested driver here. Otherwise the unqualified Find would be ambiguous, or would shadow the imported one. The generic constraint on the shared Find should still allow DataGridView, Label and Control lookups.

The existing tests are the pin. The correction test must still see the edited period written and the adjustment saved. The no-change test must still see the card file untouched and the status text read before Cancel. It would also be worth having a small test of the driver itself. It should show that a step waits until its popup is both visible and enabled, and that a second step of the same type goes to a new popup instance rather than back to the one already worked.